In the profile edit form, the phone-code sending code is hard to follow. The two callbacks passed to phoneCodeHelper.getPhoneCode have names that suggest the wrong roles, and the mobile comparison converts a string to a string for no reason. Make it read clearly without changing behaviour.

In the send-code handler, the lambda named `success` takes (isFinish, title) and updates the send button's caption. It either restores "发送短信验证码" or shows the title it is given, so it is really a progress or countdown callback. The lambda named `finish` only focuses phoneCodeTextBox, which looks like what should happen after a successful send. The names are swapped in meaning, and that misleads anyone reading the call to getPhoneCode. I'll rename them `callback` and `successCallback`. The argument order stays the same, so the helper receives exactly what it did before. I'd like to confirm against getPhoneCode's parameter meanings that the new names match its intent.

In the text-changed check, `new string(tel).ToString()` converts twice. Dropping `.ToString()` gives the same comparison: the length must be 11 and the number must differ from MainForm.myUser.mobile. Nothing else has to change. There is no new behaviour to test, only that enabling and sending act as before.